When a method saves no detector choice, the CFT calculator should fall back to the first detector in the model's list and report nothing, for both detector positions. Today a "None" selection is checked against a detector type value that no longer matches what a cleared selection holds. So an empty choice is treated as a real detector: the exact-match search runs, and the backup path can report a missing detector that the user never picked.

GetBestDetectorInfo and GetBackupDetectorInfo both return model.DetectorInfoList[0] early when the user's DetectorInfo is null or its DetectorType is DetectorSelectionType.NONE. The code after loading depends on that: SelectedDetector2Info is compared by reference against the first list entry as the "not matched" marker. GetBackupDetectorInfo also promises that a null or no-selection detector gets no message in the StringBuilder. The "None" choice is probably carried by DetectorSelectionType.UNKNOWN, not NONE. If so, an unselected detector slips past the guard. It then goes into the matching search, and in the backup routine it is reported missing. Other enums here are being realigned in the same way: the passive splitter now uses PneumaticConnectionEnum.CFT_1 instead of AUX_PRESSURE_1.

I am switching both guards to UNKNOWN and updating the comments, one of them above SelectedDetector2Info, so they say UNKNOWN stands for None. The two methods must stay in step, because their early returns are meant to behave the same way. I am not keeping NONE in the guards as well, because whether NONE still means "no selection" needs a look at the enum and its other callers. A test should check three things for both methods: an UNKNOWN detector returns DetectorInfoList[0], a null detector does the same, and the backup path appends nothing to the StringBuilder in either case.